The SlimeBall's collision handler is named and written as if it receives other areas, even though it is wired to body collisions. That misleads anyone reading or extending it. It should be named and worded for what it actually handles, with gameplay unchanged.

SlimeBall is an Area2D that subscribes its handler to BodyEntered. The handler is called OnAreaEntered, though, and its parameter is named area. Inside, it prints the name, checks whether the node is a PlayerChar, calls TakeDamage on it, and then frees the ball on any contact. Behaviour is correct. The naming suggests AreaEntered semantics, which is a separate signal that passes Area2D nodes. A reader might wonder why a PlayerChar, probably a physics body, could ever arrive as an "area", or might wire it to the wrong signal later.

I'll rename the method to OnBodyEntered and the parameter to body, and update the subscription in _Ready. I won't switch to AreaEntered, because that would stop player hits entirely. Since it's a pure rename, the signature still takes a Node2D and the logic stays the same. The only other reference is the subscription, though I should grep for any other callers. A test should confirm that a PlayerChar body entering still triggers TakeDamage and that the ball is freed on touching any body.